Two local names in the game-object code say the wrong thing about what they hold. In checkSpace, the result of the map's space check is named goingOut even though true means the tiles are free. In comptaDisparadors, the parameter launcherType is really any tile property bit offset. Give both names that match their meaning so readers don't misread the collision and tile-counting logic. Behaviour must stay exactly the same.

In checkSpace, the code stores g.map.checkSpace(x, y, width, height, oldX, oldY) in a bool named goingOut and returns false when it is not set. So a true value means the map allows the move, which is the opposite of what "going out" suggests. Someone reading it would likely think the guard is inverted. I'm renaming it tilesFree so that "if not tilesFree, return false" reads naturally. The map call, the early return and the later loop over g.gameObjectList stay the same.

In comptaDisparadors, the function counts tiles whose property bits, nBits wide at a given offset, are all set. That means getTileProperty returns a value equal to (1<<nBits)-1. Nothing about that logic is tied to launchers, and callers may well pass other property kinds. So I'm renaming the TileProp parameter to tileProp and updating the XML summary, which names it, to match. The function name itself stays, since changing it would touch callers across the project. Both renames are local, so callers are unaffected: the parameter is positional and nBits keeps its default. No test needs new expectations. Existing collision and launcher-detection behaviour should just keep working as before, and a build would confirm no other use of the old names remains.